In the method that sends a Snarl notification, the value returned by the service is stored in a variable named `msg`, which reads like message text. It is really the token that later callbacks carry as MessageToken, and the key into `notifications`. The name should say so, with behaviour unchanged.

Today `_snarl.Notify` returns an int that goes into a local called `msg`. A few lines later it becomes the key when the per-message delegate dictionary `li` is stored with `notifications.Add`. The comment above the call already says callbacks arrive with this returned token as MessageToken. So the name `msg` hides the link between the notify call and the lookup the callback handler probably does later in `notifications`. Anyone reading the method could mistake it for the message string, which is also a parameter here.

I'm renaming it to `msgToken` at both of its uses. It is a local, so nothing outside the method is affected, and the argument list passed to `Notify` stays exactly as it is. I'm not changing how the map is filled or what `Add` does with a repeated token. That deserves its own look rather than being folded into a naming cleanup. No new test is needed beyond the existing build and behaviour staying the same.